Every file deletion in the app, including the two layout-file cleanups in the dxfrmStartup start-up code, goes through the My.Computer.FileSystem wrapper. Deletions should call the framework's file-system class directly. Recycle Bin use, error-only dialogs and start-up continuing on failure must all stay as they are.

Today dxfrmStartup checks whether the data and comm layout files exist with DoesLayoutFileExist. If one does, it calls My.Computer.FileSystem.DeleteFile on DataFile_Location or CommFile_Location with OnlyErrorDialogs and SendToRecycleBin. Each call sits in a Try with an empty Catch, so a failure is swallowed and start-up goes on. The My.Computer member probably just forwards to the static Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Calling that class directly should keep the same behaviour without relying on the My wrapper. I am changing only the DeleteFile calls. FileExists and MoveFile elsewhere still go through My.Computer, and whether those need the same treatment still needs a look.

I write the class name out in full. A bare FileIO prefix could resolve to a different namespace, though the existing FileIO.UIOption and FileIO.RecycleOption arguments already resolve through the Microsoft.VisualBasic import. The same swap applies to every other DeleteFile caller, covering both recycle and permanent deletes. A test should check that an existing layout file ends up in the Recycle Bin at start-up, and that a locked file does not stop start-up.